The BulletAbilityActivator script is hard to read because several of its local variables have meaningless names such as obj, flag, value, num, reference, main2 and normalized. Anyone reading Update, the trigger wiring, or the aim-assist gizmo has to trace each variable back to see what it holds. I want these locals renamed to say what they mean: the trigger being subscribed, whether the particle system exists, the faded color, the particle count, and so on. Behavior must not change at all. Only readability should improve, so the file is easier to maintain and review.

The script works, but its locals carry placeholder names. In the setup loop each entry of triggers is held in obj, which is null-checked with a bool cast and then subscribed to OnTriggerEnterEvent and OnTriggerExitEvent. Update starts by caching whether particlesUnlocked is non-null in flag. That flag is checked in three places: before playing particles when aiming inside, before trimming particle lifetimes when firing, and before the block that drives emission, orbital velocity, lifetime multiplier and noise. In the turned-off state, value holds the color lerped from currentColor toward black. In the firing branch, num is the count returned by GetParticles, and reference is a ref to each particle in _currentParticles. In the gizmo code, normalized is the flattened, normalized direction to each aim target.

Nothing is broken. The cost is readability, because none of these names say what the value means. flag matters most: it gates three separate blocks, and a reader who meets it far down in Update has to scroll back to learn what it stands for. I'll name it hasParticles. obj becomes trigger, value becomes fadedColor, num becomes particleCount, reference becomes particle, and normalized becomes directionToTarget. Each new name describes the role of the value, not its type or the operation that produced it.

main2 needs care. It exists because an earlier block in Update already declares a ParticleSystem.MainModule called main inside the aiming branch. I want to rename main2 to main as well, so I have to check that the two declarations live in sibling scopes and not nested ones. C# rejects a local that shadows an enclosing local, but allows the same name in separate blocks. The first main sits inside the if that handles aiming and the dontPlayParticles check. The second sits inside the later hasParticles block that sets startLifetimeMultiplier. Neither block encloses the other, so the compiler accepts both. If I'm wrong about that, the build fails, so the build itself will confirm it.

I also need to make sure no new name collides with something already in scope. particle is used inside a loop whose index is i, and I'll confirm there is no field or other local named particle, particleCount, hasParticles, fadedColor or directionToTarget in the relevant methods. A field with the same name would still compile but would be shadowed, which would mislead readers. trigger should be fine as a loop-body local. Even if a Unity message or a field uses a similar name, locals don't clash with methods, but I'll give it a quick look.

I'm renaming only, not restructuring. I won't fold the null check into each use site and I won't extract helpers. The constants stay exactly as they are: the 40 index cutoff for lingering particles, the 0.5 to 1 second range, the lerp ranges, and the 8 unit gizmo length. The existing comments still describe the code correctly after the renames. All names are local, so no other file or serialized data is affected, and Unity serialization doesn't depend on local names.

Testing is mostly a compile check plus a behavioral spot check. The build has to succeed, which proves the two main declarations coexist. In play mode, the particle effects should look the same as before: rate and orbital speed ramping while inside, lifetimes trimmed on fire, the fade to black when turned off, and the gizmo lines drawn toward aim targets. An activator with no particlesUnlocked should still run without null errors, which shows hasParticles gates the same blocks flag did.